When a song opened from the tablet lists the same tablet file in more than one entry, only the first entry gets the copy once it arrives. The others keep waiting for a transfer that never comes. Entries naming the same tablet file should reuse the copy that arrived. Entries for other files should still wait for their own transfer.

A song's Files list can hold several SongFile entries that point at one tablet file through the same AndroidPath, for example a medley that uses one PDF twice. The transfer marks only the entry it was requested for: that entry gets LocalPath and TransferComplete set, and its siblings stay incomplete. I want a pass on Song that walks Files under a lock on the list. For each entry not yet complete, it finds a completed entry with the same AndroidPath and copies that entry's LocalPath, then marks it complete. This is cheaper and more correct than requesting the same file again for each entry. Matching on AndroidPath and nothing else keeps unrelated files untouched. Where this pass gets invoked after a transfer finishes is something I still need to look at.

The test should build a song with three entries. Two name one tablet file, and only the first of those has arrived with a local path. The third names a different tablet file. After the call, the second entry should be complete and carry the first entry's local path. The third entry should still be incomplete.